The DHW storage calculation gives wrong results for balanced solar storage and for large combined tanks. For a balanced solar storage, the number of tanks comes from fV_s alone, when it should come from the aux and solar volumes together. Above 1000 l, the type-0 standby loss uses the component's accumulated fUA_sb_s instead of the user's input value converted to kWh/d. The aux circulation pump energy can also keep a stale value when the pump part is skipped. These errors distort storage losses and auxiliary energy in reports, so they need to be fixed.

At present, when the tank count is computed, sn_s is the ceiling of fV_s divided by fV_s_max. For a BalancedSolarStorage that is the wrong volume. The loss branch further down already treats the relevant total as fV_s_aux + fV_s_sol, so the tank count should use the same sum for that storage type and keep fV_s for every other type. I prefer choosing the volume inline at that one spot. Changing what fV_s means could disturb other code that reads it, and that still needs a look before anyone tries it.

In the branch for more than 1000 l, Standard_q_B_s_DHW gets pStorage.fUA_sb_s. That is the component's own value, which is probably being accumulated during the calculation, so it does not reflect what the user entered. The branch for 1000 l or less already passes pStorage.Storage.fUA_sb_s. For the large case I will pass the input value as well, scaled by 1080 / 1000 so it is expressed in kWh/d. The comment there has to be rewritten to describe this, because it currently says the opposite. I am not certain the ≤1000 branch needs the same factor, since it passes the storage type and might convert internally. I will leave that branch alone and keep this scaling limited to the type-0 call.

In the pump section, the comment says a nominal power of zero skips the work. The code only writes fQ_x_aux inside the block guarded by bCirculationPumpDHW && opW.fQdot_N > 0. When that block does not run, the field keeps whatever it held before. Resetting it to zero with SetConstantValues(0) before the condition guarantees a defined result. Tests should cover four things. First, the tank count for balanced solar storage, where fV_s differs from the sum of the aux and solar volumes. Second, the loss for a tank just above 1000 l, compared against the input UA times 1.08. Third, a total of exactly 1000 l, which must still take the first branch. Fourth, fQ_x_aux staying zero when fQdot_N is 0 or the pump is disabled.